In the media browser's tag editor for collections, wildcard filters, pinning an exact collection from the filter text, and tag creation after the browser selection changes all misbehave. They should follow the updated tag-check modes and search qualifiers. After a selection change, the editor should offer tag creation instead of leaving it disabled.

Today, when a filter pattern contains '*', the collections connector sets CheckMode to TagCheckMode.GetTagReferenceMap. It then clears the filter selection and stops trying to pin individual tags. For exact patterns it ORs in SelectExact and extracts the name with SearchQualifierFlags.Collections. OnBrowserSelectionChanged resets TagCreationInfo to None. The qualifier and check-mode names probably changed in the shared API. The filter bar already moves from AssetTags to Tag, so Collections becomes Collection here. For wildcards, CheckAny probably describes the intent better than building a reference map.

I keep the structure as it is: break on the first wildcard, clear selected items, and continue when FilterSelectTag succeeds. I only swap the mode and qualifier. The other connector's OnBrowserSelectionChanged gets the same switch to TagCreationInfo.Create so both behave alike. Any remaining users of the old enum names still need a look. Tests should pin down three things: a wildcard pattern sets CheckAny and empties the selection; an exact collection pattern selects its tag with SelectExact set; a selection change leaves TagCreationInfo at Create.